The log view builds its own "N line(s)" wording for the paused status and for the footer. Other screens already word counts through a shared rule. This view should follow that rule too, so counts read the same way everywhere in the app and any later change to the wording lands in one place.

In LogBook, Status builds "Paused · {_heldLines:N0} new line(s) below" with an inline plural check against 1. Footer builds "{_mainCount:N0} line(s)" the same way when the log isn't cut. Elsewhere, StatusRules.Count(n, noun) already produces counts like "N items" and "N changes" for the backup and import summaries. So the log view is the odd one out, and its hand-rolled pluralising could drift from the shared rule. I'll call StatusRules.Count(_heldLines, "new line") and StatusRules.Count(_mainCount, "line"), and keep the "Paused · " prefix and " below" suffix around the first one.

Other branches stay as they are: "Following new lines", the stale message, the bare "Paused" when nothing is held, and the Cut footer that still formats _mainCount with N0. I still need to check that StatusRules.Count uses grouping separators and pluralises only when the count isn't exactly 1, as the old code did. A test should pin down 0, 1 and a large count for both strings, for example "1 new line below" and "1,234 lines".